In the base win popup page, BestElapsedTime is backed by a private field called `_time`, the same name the base popup page uses for ElapsedTime. Only a comment tells the two apart, which makes the code easy to misread. The backing fields in the popup base pages should have names that say what they hold, so the code can be followed without that comment.

BaseWinPopUpPage<T> declares its own private `_time` to back BestElapsedTime. BasePopUpPage<T> also has a private `_time`, which backs ElapsedTime. The two fields are separate, since private fields are not shared across inheritance, but a reader seeing `_time` in the derived class could easily think it refers to the elapsed time. A comment is there to warn about exactly that. Naming the field after its property, `_bestElapsedTime`, makes the comment unnecessary, so I drop it. The getter, setter, equality check and OnPropertyChanged call stay as they are.

I am not taking the other option of making the base field protected and reusing it, because that would merge two different values. For consistency I also rename the base class fields: `_time` becomes `_elapsedTime` and `_popupTitle` becomes `_popupTitleLabel`. This is a pure rename, so behaviour does not change. Tests only need to confirm that both properties still keep their own values and raise change notifications.